The UI tests cannot get through file open/save dialogs. Saving and loading diagrams, Bode curves and reports only works in tests by calling internal methods directly, so the real menu and button paths go untested. Tests need a way to answer a file dialog with a chosen path.

The test helper class already answers modal forms. The other tests pass a callback to Ui.Dialogs that receives the opened form, and it has helpers such as Text and Press that act on named controls through the reflective Get. A FileDialog is not a Form, though. Under Mono it shows an internal form of type "DialogForm", and that form holds the CommonDialog in a private "owner" field. So I add File, which reads the owner, fills its "fileNameComboBox" with the path and clicks "openSaveButton". I also add IsFileDialog, which checks the type name, so callbacks that may see several kinds of dialog can tell a file dialog apart. Both depend on Mono's private field and type names, which is fragile, but that is the only way to answer the dialog without mocking.

With these helpers, the diagram test can save and open through speichernToolStripMenuItem and oeffnenToolStripMenuItem. The new tests for the Bode calculator curve, the report export and the Bode ASCII export can use real temp paths, read the files back and delete them afterwards.